Zooming the drawing kit's picture distorts the image. After zooming in more than once, the picture box no longer keeps the image's width-to-height ratio. Zoom in, zoom out and fit should scale the picture evenly, so a tall image stays tall and undistorted.

In the designer setup, pictureBox1 is anchored to Top, Bottom, Left and Right. The zoom and fit handlers set the box's size themselves, so those anchors work against them. Whenever its container lays out again, the box probably gets stretched toward the container's edges, and its height drifts from what the zoom step set. One zoom click may hide this, but repeated clicks show it. I could recompute the height after every layout pass. The simpler fix is to let the code own the size and anchor the box only to Top and Left, so nothing resizes it behind the zoom logic's back.

The test should click btnZoomUp twice, not once. The expected width truncates to int after each 1.2 step, so it is the nested cast of body.Height / 2 and not a single multiply by 1.44. After the initial fit, after zooming and after btnFit, the height should stay about twice the width, within ±2 to allow for rounding. Later, the test changes Menu_Dock, which re-lays out the panels. Whether proportions hold after that still needs a look.